The ranking panel shows the player's rank name, but the player's own point totals do not show up in it. The battle point list should display the player's battle points. The monthly ranking list should display the player's ranking points for the month. Each list needs its own label, so the two values never overwrite or mix with each other. Players should be able to see where they stand in points, not just in rank.

Today the ranking test opens the panel from MyPage, with rankPoint 250 and rpPoint 40. It checks only the rank name, the first monthly reward count and the period text after switching lists. Nothing pins the player's own point values, and the panel code probably never fills them in. Both lists likely use a label named lblRankPoint. So looking it up by the short name would be ambiguous. Even if only one were filled, a loose lookup could still pass by accident.

I plan to fill each list's lblRankPoint from the matching field on the player object. The BP list under wgtBpRankingList takes rankPoint, and the RP list under wgtRpRankingList takes rpPoint. The panel-side change is in other files. The test should use full paths through Controller/m_UIRoot/PnlRanking, so each value is checked against its own widget. It should expect "250" on the BP list right after opening. It should expect "40" on the RP list after OnClickChangeRankingList, because that list may only be set up after the switch. Using different point values for the two fields means a swapped assignment would fail the test. I will also update the comment to say each list has its own labels.